The device setup business code sends commands to devices using bare numeric command codes such as 26133, 26079, 26063, 24055 and 24053 for the WDR, LED-state and day/night get/set requests. These numbers say nothing about which command they are, so reading or reviewing the code means looking each one up. A wrong digit would also go unnoticed. The wanted outcome is that every command code in these setup routines reads as the named command it stands for. The values sent to the device must stay exactly the same.

Right now each routine in this file hard-codes its command ID as a uint literal. The WDR query sends 26133, the WDR set sends 26079, the LED-state query sends 26063, the day/night query sends 24055 and the day/night set sends 24053. Nothing in the routine ties those numbers to a meaning. Comments describe the request bodies, such as {"mode":1} or the channel/mode/onoff JSON, but never which command the number selects.

The SDK's ALVOVIA_COMMAND_ID enumeration already names these commands. I'll replace each literal with a cast of the matching member: IVY_CTRL_MSG_GET_WDR, IVY_CTRL_MSG_SET_WDR, IVY_CTRL_MSG_GET_LED_STATE, IVY_CTRL_MSG_GET_DAY_NIGHT_MODE and IVY_CTRL_MSG_SET_DAY_NIGHT_MODE. I could add local constants in this file or a shared static class of IDs instead, but that would duplicate what the SDK defines. Other setup files are doing the same swap for status, IO alarm, snapshot, DDNS, disk, log, DST, image colour and port commands, so one convention across the project is better. Some of those files write the fully qualified CynoNia.SDK name. Here I use the short name, which depends on the file's using directives; I still need to confirm that namespace is imported.

The main edge case is value equality. Each enum member has to carry exactly the integer it replaces, or a device would receive a different command with no compile error. Before swapping, I need to check every member against the old literal, especially GET_WDR against 26133 and SET_DAY_NIGHT_MODE against 24053. The cast to uint also has to match the enum's underlying type without any sign surprise. Some sibling files also swap the 15000 ms timeouts for a named constant. This file passes no explicit timeout in the calls I'm touching, so nothing changes there.

A test should pin the numeric value of each used enum member to the old literal. Five assertions would do: GET_WDR is 26133, SET_WDR is 26079, GET_LED_STATE is 26063, GET_DAY_NIGHT_MODE is 24055 and SET_DAY_NIGHT_MODE is 24053. A mock of DeviceCmdManager.SetDevCommand can then confirm the routines still pass those codes with the same payloads.